The class that parses and evaluates label expressions is named BarcodeBuilder2. That name says nothing about what the class does and misleads anyone reading ExpressionEngine, its comments, or the tests. It should have a name that says it is the expression interpreter, so the code is easier to follow.

ExpressionEngine holds the values an expression can see: data fields of the current row, label variables and custom variables. It builds a BarcodeBuilder2 with BuilderOptions.IgnoreCase and then registers every type in the assembly that is marked Expressionable, or that has public static methods marked Expressionable. That class has nothing to do with barcodes. It wraps a MethodRegistry, a set of expression visitors including RestrictedExpressionVisitor by default, and the constants and entries used during evaluation. I am renaming it to ExpressionInterpreter, which matches how the comments already describe it.

This is a pure rename with no change in behaviour. The class is internal, so callers outside the assembly are not affected. Inside the assembly, every fluent method that returns the type has to return the new name: UseRoot, RemoveBuiltInVisitor, AddDelegate, AddConstant, AddExpression, AddEntries and AddEntry. The constructor changes too. The ExpressionEngine summary, the TypeTables static-constructor comment and the header comment in ExpressionTests also mention the old name. I am leaving BarcodeSource alone for now; it probably deserves a look later. No new test is needed. The existing expression tests should pass unchanged, which confirms that evaluation still works.